In the Windows advice probe, the network-connection enumeration is not released if a call made while walking the connections throws. Only the network list manager gets released in that case. The enumeration should be released whether the walk succeeds or fails, so the COM object is not left held.

The probe creates the INetworkListManager by CLSID and wraps the rest of the work in a try/finally that releases the manager. Inside the try, it gets the enumeration from GetNetworkConnections and fetches connections one at a time until nothing comes back. Each connection is released in its own finally. The enumeration itself is released by a plain call after the loop, and the existing comment admits that this release is skipped when the enumeration throws. So any failure inside the loop leaks the enumeration's COM reference.

I'll declare the enumeration as a nullable outside the try and assign it inside, then release it in the same finally that releases the manager. I need a null check there, because GetNetworkConnections itself can throw before anything is assigned. I'll release the enumeration before the manager, which keeps the child-before-parent order the code already uses. The comment changes to match. The return of result after the finally is unaffected.